The installer chooser carries names that make it harder to read and maintain. The table mapping Office version numbers to product names is called `verions`, which is misspelled and says nothing about what it holds. In the cleanup routine, the two paths are called `path1` and `path2`, which hide that one is the sync settings folder and the other is the Startup shortcut. I'd like these renamed so each name says what it refers to. Behaviour must not change: the same messages print, and the same folder and shortcut are deleted under the same conditions.

The static dictionary `verions` maps version keys such as "7.0" to names such as "Office 97". It is read in two places, the "Get 64 bit outlook in {0}" and "Get 32 bit outlook in {0}" messages. Each does a `Where` on the key matching `installVersion`, then `FirstOrDefault().Value`. In `cleanConf`, `path1` is the OutlookSync folder under ApplicationData, deleted recursively if it exists. `path2` is the OutlookCalendarSync.lnk shortcut under the Startup folder, deleted if it exists. The comments already explain what each path is for, so the variable names are the only thing that fall short.

I'll rename the dictionary to `versionNames`, because it holds the display names for each version key. I'll rename the two locals to `settingsFolder` and `startupShortcut`, to match what the comments describe. I thought about changing the lookup to a `TryGetValue` while I'm here, but that is a behaviour change. The current form prints an empty name for an unknown version instead of throwing, and the comment records that on purpose. A rename should not mix in logic changes, so I'll keep the lookup expression as it is. I'll also leave the odd spacing in `File.Delete( ... )` alone.

The dictionary is private and static, so every use should be inside this class. I'll change both lookups and search the class for any other reference to `verions` I might have missed. The compiler will flag any leftover reference to the old names. There is no new logic to pin down in a test. At most, a check that an unknown `installVersion` still prints an empty name, and that `cleanConf` tolerates a missing folder or shortcut, would confirm nothing moved.